Across the game UIs, the code that shows chip counts, sets avatars, opens profile pages and sends game messages calls helpers with names like mp.bds and mn.baz. These names say nothing about what they do, which makes the player-seat and lobby code hard to read and maintain. Call sites should make plain which part handles coin formatting and which handles pages and messaging. Displayed values and behaviour must not change.

In this player seat class, SetChipsText formats the balance through mp.bds before it writes mChipsText and calls ResizeNickPos. The head image comes from mn.baz(icon), and the profile click path opens its page with mn.bax(mn.uxx(), false). Other game modules use the same helpers. Game5 and PointGame also send CMD_GAME_MESSAGE through mn.bbb, and the room list formats jackpot values through mp.bds. The behaviour is fine; the problem is that readers cannot tell what these calls do. I'll route the grouped-number formatting through a clearly named coin-format entry point, CoinFormat.Grouped. I'll qualify the page, sprite and messaging helpers with PageManager so that every call site says where it goes.

I'm keeping the method names bax, baz, uxx and bbb for now. Renaming them too would touch far more of the codebase at once, and the aim here is only to make the owning type explicit at each call. Every file that calls mp.bds or mn.* needs the same update, including ones beyond these few, so I'll search the project for the remaining uses. A test should check that the new formatter gives exactly the same string as the old one for zero, negative and large long values. It should also check that a null result from bax still skips the profile setup, as it does now.